When the property grid paints the preview for an image-index property, it fails if the index is outside the image list's range, such as a negative value meaning "no image". It also fails if the image list is not set. The preview should just be left empty in those cases so the designer keeps working.

Right now the paint handler gets the ImageList through reflection on e.Context.Instance. It casts e.Value to int and indexes imageList.Images directly before calling DrawImage into e.Bounds. The code checks only that the image-list property exists, not that the value read from it is non-null. If the property is there but unset, the Images access throws. An index that is negative or at least Images.Count throws too. Either way the grid's paint fails for something as ordinary as an unassigned image.

I am adding a guard: draw only when imageList is non-null and the index is at or above 0 and below Images.Count, and otherwise paint nothing. Clamping the index, or drawing a placeholder, would show a picture that does not match the value, so an empty preview is more honest. The cast of e.Value to int stays as it is. A test should cover a null image list, an index of -1, an index equal to Count, and a valid index that still draws.